The picking check (kitárolás ellenőrzés) and the tour check (túra ellenőrzés) in warehouse "5" both need a quantity screen once a product is opened, by selecting a row or by typing or scanning its barcode. The customer-order check already has one. When a worker types a quantity and presses Enter on these two checks, it has to be recorded as a picking or tour quantity, not sent as a customer-order quantity. The screen itself should look and behave the same for all three checks.

VevoiRendelesEllenorzoCikkTermekView already does what the picking and tour checks need. It shows the product, takes the typed quantity, and on Enter sends it unconverted with model.szorzo, model.BTE_id and model.vonalkod to sendVevoiRendelesEllenorzesCikkTermekKivalasztottMennyiseg. The reply is stored in updateModel, which getUpdateModel returns after the form closes. The trouble is that this request is fixed: if the new check lists opened this view, every quantity would go to the server as a customer-order record.

I want to reuse the form, not copy it. So I add an optional setter, setMennyisegKuldes, that takes an Action over the same four values. When the callback is set, Enter calls it in place of the customer-order request. When it is not set, nothing changes for the existing caller. I rule out a subclass or a "mode" enum inside the view, because that would make the view know about every check type. A callback keeps each list's request in that list's own code.

One edge case: when the callback is used, updateModel stays null, because its reply is not read. The picking and tour lists probably reload themselves after the view closes, and I need to confirm they do not call getUpdateModel. I also update the comment so null covers this case. Tests should check the order of requests sent. The picking check should send KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD with the BTE_id, the typed value and the barcode. It should never send the customer-order request, and it should show no message.